Every pool-preset mode setup, Ffa among them, repeats the same boilerplate. Each one turns on pool presets in two places and loops over the presets to set min, targeted and max ball counts. Those duplicates can drift apart. I want one shared way to enable presets with given counts, so each mode states only its own numbers.

Right now Ffa sets mode.usePoolPresets and game.modeData.usePoolPresets to true. It then loops over game.modeData.poolPresets and gives every preset 1, 2 and 3 for minBallCount, targetedBallCount and maxBallCount. Discoball, Arena, ExaltedIdol, BallExplode, Golf, Dodgeball and Jinx copy the same block with their own numbers, and MatchPoint does too. If someone updates one flag and forgets the other in any of these copies, the setting goes wrong without any warning.

I'll put a helper on ModeSetup that takes game and mode plus optional min, targeted and max counts. It sets both flags and returns the preset list. Returning the list lets Deathmatch and MatchPoint keep setting their spawn delays on it. BilliardBattle sets counts per player count, so it calls the helper without counts and fills them in itself. That means the counts have to be optional, and omitting them must leave the presets unchanged. In Ffa only the single call remains, and the comment about balls sharing spawn points stays. A test should check that both flags end up true and that every preset gets 1, 2 and 3.